The title scene no longer builds. It still reaches for members that have been renamed or moved on the file loader, the patch system, the global helpers and the settings manager. Battle and the card filters have already been brought in line with those APIs. Title needs the same treatment so the project compiles again. Its behaviour must not change: clearing the old title bundle, opening the bridge registration page, the refund dialog wording for browser-market builds, and deciding whether a base or diff patch download is needed should all work as before.

Right now Title reads `file_loader.asset_catalog` and `file_loader.source_url` in two places. One is the reset path that looks up the `Title_TitleBase` asset info so it can clear the old title base bundle. The other is the patch setup that either repoints an existing `patch_system` or initializes a fresh one from the loader. It also takes the bridge URL from `Global.bridge_url`, picks refund message 15 or 14 from `settings.is_alt_store`, and selects patch lists through `PatchSystem.PATCH_SYSTEM_LIST_TYPE.BASE` and `.DIFF`. All of these now have other names, so the scene fails to compile.

This is the same rename work that the battle scene, the sphere filter and the skill filter helpers are getting, so I'll follow their direction. The loader's members become `catalog` and `sourceURL`. The bridge URL now comes from `SettingsMgr.Instance.bridgeRegisterUrl` instead of a `Global` field. The alternate-store check becomes `settings.isBrowserMarket`. The patch list selectors become `PatchSystem.Category.CONTAINER` for the base list and `PatchSystem.Category.TUTORIAL` for the list the comments call the diff list.

I considered adding compatibility aliases on FileLoader or PatchSystem that keep the old names alive. I'm rejecting that. The other callers are being moved to the new names outright, and shims would leave two spellings for the same data. Pointing Title at the current names directly matches how the rest of the codebase is being handled.

The patch selectors need the most care. They are cast to `int` before they reach `getUpdateBundles` and `requestPatchData`. The cast compiles no matter which value I pick, so a wrong pick would fail quietly at runtime. I need to check in PatchSystem that `CONTAINER` has the integer value `BASE` used to have and that `TUTORIAL` matches the old `DIFF`. Otherwise the three-way result changes meaning. A 0 should still send the base patch request. A 1 should still mean only diffs are pending. A 2 should still come out when the `init_dl_complete` pref is 1 or the diff list is empty. Similarly, `bridgeRegisterUrl` must still be able to return null or empty, because the WebGL and Windows editor branch only opens the web view when `string.IsNullOrEmpty` fails. The `isBrowserMarket` flag must mean what `is_alt_store` meant, or players will see the wrong refund wording.

Some things I'll leave as they are. The control flow does not change, and neither does the comment warning that the FileLoader service must exist when `download_patch` is on, since that path still dereferences `file_loader` without a null check. The scene currently uses both `ServiceLocator<PatchSystem>.instance` and `.Instance`. That inconsistency is outside this rename, and it probably resolves fine, but I'll confirm it still compiles. I'll also search the rest of the file and nearby title-flow code for any other uses of the old loader, settings or patch names, since these renames are spread across the project.

For verification, the first bar is that the project compiles. After that, a test should exercise the patch-list decision with a stubbed PatchSystem and confirm each outcome. An empty base list with the completion pref set, or an empty diff list, should give 2. An empty base list with diffs still pending should give 1. A non-empty base list should give 0 and request the base category. A second check should confirm that the refund dialog text switches between the two string ids based on the browser-market flag.